Firing a tool whose Affect pattern contains zero cells misbehaves. Those cells leave empty slots in the routine array, and the firing probably never counts as finished. Zero cells should still destroy nothing and stay out of the bounds and miss test, while the firing runs and completes normally.

Right now the loop over the Affect image skips a zero cell with `continue` before anything else happens. That leaves `routines[i]` null for that slot and never touches `cubletsToTap`. Whatever later walks `routines` and invokes each entry probably hits a null delegate. If `cubletsToTap` starts from the full cell count, which I still need to confirm, the outstanding count also never reaches zero for patterns with gaps. I want every slot filled, so I move the zero check below the `routines[i]` assignment. The check then decrements `cubletsToTap` before skipping the position, bounds and miss-test work. That keeps the "no part in bounds or miss test" rule intact.

The alternative is to null-check at every call site, but that spreads the special case around. A full array is simpler. I need to verify that `TapRoutine` with `framesToWait` of 0 does not destroy a cell or decrement the counter itself, because that would count the cell twice. A test should fire a pattern containing zeros. It should check that the firing completes, that no exception occurs, and that the cells mapped by the zeros survive. I also update the class summary to match.